Many help dialogs under Presentacion.Ayudas, including the price-list help form, still name their Load, Activated and KeyPress handlers after frmAyudaPlanContable. That looks like leftover copy-paste and makes it confusing to tell which form a handler belongs to. Each handler should be named after its own form.

This form's Load, Activated and KeyPress handlers are still called frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress, even though the form's title is "Lista de Precios - No Incluyen IGV". In the designer code the same names are wired to the Load, Activated and KeyPress events. The handlers themselves do the right thing. Only the names are misleading: they make it look as though the plan contable form's logic runs here, and they get in the way of searching across the many help forms that share this pattern.

I'll rename them to frmAyudaListaPrecios_Load, frmAyudaListaPrecios_Activated and frmAyudaListaPrecios_KeyPress and leave their bodies unchanged. The designer subscriptions for Activated, Load and KeyPress have to change in step, or the project won't compile. KeyDown stays on frmempresas_KeyDown for now. Sibling forms such as frmAyudaTipoCaja and frmAyudaFormaPago get the same rename. A test only needs to check that the project builds and that load, first-activation loading and Escape-to-close still work on this form.